In the room table insertion code, the local variable holding the layer created for the table is named `roomTableTag`. That is misleading, because it is a layer id and not a tag. It should be renamed to say what it holds, so the code reads correctly and future edits don't confuse it with tag-related logic.

In the try block that sets up the room table, I create a text style and then a layer through `layerManager.CreateLayer`, named "BT_" plus the localized "RoomTableLayer" string with color index 131. The returned ObjectId is stored in `roomTableTag` and then assigned to `tb.LayerId`. The name suggests a tag or attribute, and the room module probably has real tag concepts elsewhere. That makes it easy to misread or reuse wrongly.

I'll rename it to `roomTableLayer`, which matches the localization key and the `roomTableTextStyle` naming beside it. It is a purely local rename with two occurrences, so there is no behavior change and no other file needs to change. I'll search the method for any later use of the old name before building. A test has nothing new to pin down beyond the table still landing on the BT room table layer.